In the item transaction journal form, a few local variables have names that say nothing about what they hold. The query result is called `ret`, and the grid column for the document type is called `cbbx`, which is also passed into the doc-number column setup. These names make the grid setup and query code harder to read and review. The wish is to give these locals descriptive names, in the same spirit as similar cleanups elsewhere in the forms. The behaviour of the form must stay exactly the same.

In the journal query path, the result of `ITJournal_QueryForManyFilters` goes into a local named `ret`. It is then handed straight to `myJournalRowsGrid.FillGrid`. Nothing is returned from that point, so the name `ret` is misleading. The local actually holds the journal rows loaded into the grid, so I want to call it `journalRows`. In the column setup, the DocTypeSBO column is stored in `cbbx`. That name probably comes from it being a combo column, since `ComboDisplayDescription` is set on it. But the reason it is held in a variable at all is that `AddColumnForDataColumnDocNum` needs the document-type column, along with `docEntry`, to resolve doc numbers. Naming it `docType` matches its sibling `docEntry` and makes that call read naturally.

I am keeping this a pure rename. I could restructure the column setup, for example by inlining the calls or folding the `Editable = false` assignments into a helper. That would widen the change beyond readability and risk subtle differences in column order or flags, so I am leaving it alone. The same spirit applies in the inventory counting export, where `list2` becomes `lineValues`. There too, only the local name changes.

These are method-scoped locals. Each occurrence needs updating: the declaration, the `FillGrid` argument, the two property assignments on the doc-type column, and the argument passed to `AddColumnForDataColumnDocNum`. I also need to check that the new names don't collide with other locals or fields in the same scope. No test should detect a difference in behaviour. A build plus a quick check that the journal grid still fills and the doc-number column still resolves its document links is enough.